The regulatory planner's backlog endpoint still returns a system, a summary, a single timestamp and loosely named decision fields. Held operations should instead report when the event happened, when it was held, and when and why it was decided, so clients can read that history clearly.

Today the backlog projection returns, for each item from `coordinator.BacklogAsync`, these fields: `OperationId`, `system` (via `ApiEnum.Name`), `module` (via `LicenseFeatures.Code`), `reason`, `Summary`, `At`, `status`, `Decided`, `DecidedBy` and `Reasoning`. The backlog item is probably being reshaped elsewhere. It no longer carries a system or a summary. The single `At` becomes `EventAt` and `HeldAt`. The decision fields become `DecidedAt` and `DecisionReason`. So this anonymous projection has to follow, or it stops compiling.

I could map the new properties back onto the old JSON names to keep the wire format. But one `At` cannot honestly stand for two separate moments, and keeping two vocabularies invites confusion. So I expose the new names directly, keep `DecidedBy`, and still format `module`, `reason` and `status` the same way. The periods projection stays as it is. Any client reading `system`, `summary`, `at`, `decided` or `reasoning` needs a look and probably an update. A test should pin the exact field set of a backlog item. It should also check that an undecided item comes back with empty decision fields, assuming those properties are nullable.